The startup wizard's three panel classes are named Panel1, Panel2 and Panel3. Their doc comments call them Panel 0, 1 and 2, so the names say nothing about what each panel holds and don't even match the numbering. Anyone reading the form code or writing UI tests has to check each class to know which one asks for the password, the local key or the public key. The classes should have names that say what each panel is for.

Right now the startup namespace defines Panel1 (password plus confirmation, with checkPwd and getAppPwd), Panel2 (the local key text box, read by getLocalKey) and Panel3 (the public key text box, read by getPublicKey). The comments above them say "Panel 0", "Panel 1" and "Panel 2", so a reader meets two numberings and no meaning. startupform holds fields panel1, panel2 and panel3, and its accessors, addPanels, the visibility switch and the password check on Next all go through those fields. The tests locate panels with Find<Panel1> and similar calls. I'll rename the classes to PasswordPanel, LocalKeyPanel and PublicKeyPanel and keep constructors, prompts, text-box labels and offsets untouched. I'm renaming rather than only fixing the comments because the class names are what tests and the form actually type.

The same rename has to reach the form's fields (passwordPanel, localKeyPanel, publicKeyPanel) and every Find<...> in the test helpers and wizard tests. Otherwise the build breaks, since the form and the tests refer to the old class names. The order of Controls.Add calls and the hb1/hb2/hb3 visibility mapping must stay exactly the same so behaviour doesn't change. The existing tests are the check: stepping through the wizard, the mismatched-password case that stays on the password step, and the Next/Back navigation should all pass unchanged apart from the new type names. I'll also grep the rest of the project for leftover Panel1, Panel2 or Panel3 uses.